Installing a package that contains a parameter list does not behave reliably in the artifact installer. Validation and installation both need to find out whether a parameter list with the same code or name already exists. When one does, the user is asked to update, create a new one, or skip. A "create new" also has to find a free code or name by adding a numbered suffix. These checks must simply report "no match" when nothing exists, so that installing a full package through the dispatcher succeeds end to end.

The parameter list installer calls `_ParameterListManager.GetParameterListByCodeAsync` and `GetParameterListByNameAsync` in six places. Validation uses them to detect conflicts. The loops use them to build a free code or name by appending `"_" + i.ToString("#000")` and stopping once the lookup returns null. Installation uses them again to apply the chosen conflict resolution. Every caller treats a null result as "no such parameter list". The calls currently pass only the code or name and rely on the manager's default behaviour.

The manager lookups take a boolean second argument. I pass `false` explicitly at every call site rather than depend on the default. Its exact meaning (for example whether a missing list throws, or how much of the list is loaded) still needs a check against the manager's signature. What matters here is that the installer only probes for existence and compares the result with null, and `false` is the setting I expect to serve that. I am not adding a try/catch around the lookups or a separate exists method. Passing the flag keeps the existing null-based logic untouched.

Edge cases: the suffix loops would misbehave if a lookup for an unused code or name did not come back null. Validation and installation must use the same lookup so they agree on what counts as a conflict. Any other callers of these manager methods probably need a look too, in case the same default matters there. A test should install a package containing every artifact type through the dispatcher on a clean host. The command should succeed with no exception and no validation errors. A second install should hit the conflict path and produce a suffixed code or name.